In the car shop, the unlock check for a skin is a plain substring search on the saved unlocked-skin string. Owning skin 10 therefore makes skin 1 show as unlocked. Selecting an unlocked skin is also decided by comparing the car's id with the player's skin index. Skin state and selection should follow exactly which skins are owned and which skin is equipped.

CarShopSkinModel decides Unlock by calling IndexOf on item.Skin with the index as a string. The saved value is a comma-separated list such as "0,10", so asking about index 1 finds the "1" inside "10" and reports Unlock. I'll split the string on commas and look for an exact entry match. The selection path has a second bug: it compares nestData.id with PlayerCharacter.Instance.CarModelSkinIndex, which mixes a car id with a skin number. As a result, the check for "already equipped" does not test whether this skin on this car is the one equipped. It should call SelectedCarSkin only when the car differs from CarModelID or the index differs from CarModelSkinIndex.

The existing test only ever set Skin to "0". I'll change it to "0,10" so that skin 1 starts locked while 10 is present. The ad-watch loop should still be what unlocks it. After that, executing SelectedCommand twice should fire RelaySelectedCarSkinEvent exactly once, and CarModelSkinIndex should end up as 1. I'll count that event through ClientService. The finally block has to reset PlayerMsg.CarModelSkinIndex to 0 as well as restore the skin string, so other tests aren't affected.